The water-distribution request report takes each request's stored quantity, remaining quantity, actual quantity, flow and depth, and converts them into the display units. Today it names the source units as Q_Water, Q_Flow and Depth rather than as real units, so the numbers shown depend on those names happening to match how values are stored. The conversion should start from the concrete units the values are stored in. Then the report shows correct figures in the water association's volume and flow units and in the project depth unit, and builds against the current unit definitions.

For each request the report looks up the valve's water association through valveWaterAssocDic and waterAssocDic. It then calls UnitBL.Convert three times for the volume fields, converting from Unit.Units.Q_Water into the association's WaterVolumeUnit. Flow goes from Unit.Units.Q_Flow into the association's FlowUnit, and depth from Unit.Units.Depth into the project-wide depth_unit_id. The results go into AddRequestRow together with the valve row and the UTC-converted times.

The problem is the source argument. Q_Water, Q_Flow and Depth look like names for a kind of quantity or a default, not for a concrete unit. The conversion is only right if UnitBL happens to treat them as the storage unit. Other parts of the code are moving to updated APIs at the same time (the OxyPlot colour calls, for example), so those names are probably no longer dependable entries of Unit.Units. I will name the storage units directly: Liter for the three volumes, CubicMeterPerHour for flow and Milimeter for depth, keeping the enum's spelling. I still need to confirm against the code that saves requests that these really are the units the values are written in. Remapping the aliases somewhere central is another option, but it would hide the assumption again. Naming the unit at the call site makes the report explain itself.

The target side stays as it is. The association's units and depth_unit_id are still cast to Unit.Units, and the AddRequestRow call with its trailing blanks and zeros is unchanged. When an association already uses liters or cubic meters per hour, the conversion should pass the value through unchanged. That is worth checking because it exposes a wrong source unit quickly. Other reports and callers that still pass Q_Water, Q_Flow or Depth probably need the same treatment, and I should search for them.

A test should build a request with known stored values and an association whose volume and flow units differ from the storage units. It should then check that Quantity, RemainingQuantity, ActualQuantity, Flow and Depth in the Request table have the expected converted values. A second case should use identity units and expect the stored values back exactly.